The host selection dialog for reports is still reached through the default-instance name frmReportHosts. Other dialogs in the project are moving to descriptive names such as EnterpriseForm, ShareSelectionForm and MonthSelectionForm, all reached through My.Forms. This dialog should follow the same pattern and be reached as ReportHostsForm. Every place that sets up and opens the dialog must use the new name. Behaviour must not change: each click still opens a fresh dialog with the right report ID, task type, title, task name and action, and nothing carries over from a previous use.

In this handler a grid click sets the public g-fields on the host selection dialog's default instance. For permission reports, gCurrentAction is chosen from eventArgs.ColumnIndex and the two mbln flags. Otherwise the report name is mapped through GetInternalTabNameFromDisplayTabName and default host selection is used. The handler then fills gstrReportID, gblnIsForSchdule (set to False here), gTaskType, gstrReportTitle and gstrTaskName, calls ShowDialog(Me), and finally assigns Nothing to the default instance. The only issue is the name. It is still frmReportHosts, while the surrounding dialogs are being renamed to descriptive My.Forms names.

I want a pure rename of the accessor. I considered moving these repeated assignments into a helper on the form. The same setup block appears in at least two other handlers, and those set gblnIsForSchdule to True, so a helper is tempting. But that mixes a behaviour-neutral rename with a refactor, and the per-caller rules for gCurrentAction differ. I'm leaving the structure alone and changing only the member references.

The edge case that matters is the reset. The pattern depends on assigning Nothing to the My.Forms property so that the next access builds a new instance. That is what keeps gCurrentAction from a previous click from leaking into the next one. This matters because some branches leave gCurrentAction unset, such as column indexes other than 1 or 2, or neither flag being set. The new accessor must keep that assign-Nothing behaviour, which probably means the form class itself is renamed to ReportHostsForm. I still need to check that the class, its designer file and any resources were renamed together. I also need to check that nothing still refers to frmReportHosts by string, for example in settings or reflection.

Other places have to change in the same pass. The two schedule-related handlers that open this dialog with gblnIsForSchdule = True need the same rename. The PowerExportForm changes move frmEnterpriseWithShares, frmEnterprise and frmMonths from App.AppServices.Forms to My.Forms under new names. frmPassword there is only moved to My.Forms and keeps its old name. A project-wide search for frmReportHosts should come back empty afterwards, and the build will catch any reference I miss.

A test should pin down the behaviour. A permission-report click on column 1 should set the user-and-group action, and column 2 should set shared-folder selection. A non-permission report should use default host selection with the internal tab name as gstrReportID. After the dialog closes, the next access to My.Forms.ReportHostsForm should return a new instance, not the old one with its values.